When a dataset is created from pasted or typed samples, a column whose sample is 0 is not taken as a number. It falls through to the date test or to text. When the R code is written, a number cell is also mishandled if its value happens to equal the sentinel that stands for "not parsed". Zeros and every other valid number should be treated as numbers.

In win_CreateDataSet, type detection runs Double.TryParse, discards its result, and then tests D <> Nothing. For a Double, Nothing is 0, so a sample that parses as 0 is treated the same as a sample that fails to parse, and it goes on to the date test. The "Number" branch of the line builder has the same kind of flaw. It seeds CommaTempValue with the magic value -1.2341231232341232 and compares it against Val. A failed parse sets the out value to 0, which differs from the sentinel, so unparseable text still passes as a number. A real input equal to the sentinel would fail.

In both places the right signal is the Boolean that TryParse already returns, so I branch on it and drop the sentinel variables. Tests should check that "0" and "0.0" are detected and written as Number, and that a non-numeric sample still reaches the date test.